When a runner aims a power-up, the preview and the chosen direction follow the camera, not the courier. With the camera looking one way and the courier walking another, aimed non-throw kinds point where the player is looking instead of where the runner faces. Single-target kinds also rank candidates against that camera direction. The preview and the resolved target should turn with the courier, for the host and for guests alike, so a power-up goes the way the runner is actually moving. Throws should still land where the camera's centre ray meets the ground.

Right now the aiming sample takes its forward direction from the camera transform, flattened and normalised. Kinds that are not throws use that forward as their vector, and single-target kinds feed it into `TrickRules.TargetCost` for every eligible runner. So the camera decides the direction of anything that isn't a throw, even when the courier is walking somewhere else. Throws really do need the camera, because they land where the centre ray hits the ground. `look` stays for that, and I won't touch the throw path.

The facing has to come from the caster's seat, and `Seat` already knows the two sources. On the host, the party has the runner, so I can flatten `party[slot].Motor.transform.forward`, but only when the runner is found. On a guest, the frame carries `Motion.Yaw`, so I rotate `Vector3.forward` by that yaw about the up axis and flatten it. I'll add a facing out parameter to `Seat` rather than write a separate lookup, because it already branches on host against guest and on seat validity. The caster's `Seat` call then moves out of the single-target branch to the top, where it gives both team and forward. The candidate loop discards facing. There is one edge case. If the caster's seat is not found, the caller ignores the return value, so forward stays zero. That is no worse than a meaningless direction, but it is worth knowing. I'm dropping `.normalized` because a yaw rotation is already unit length. The motor's forward is probably horizontal, but I should check that.

A test should build a real `PlayerMotor` inside a `MeadowParty` with a fixed camera. It should walk the motor one step to the right and then one step down, sample a Honey aim each time, and assert that the target vector lines up with the walk direction even though the camera never turns.